Several methods in the ephys form still use placeholder names that say nothing about what they hold. The tab-labelling code calls the ephys tab index `TP_I`, and the helper that toggles the close, rename, move-left and detach menu items takes two booleans named `v1` and `v2`. Anyone reading or changing this code has to trace the callers to learn what each value means. The same kind of cleanup is happening across the project. The names here should say what the values are, and the behaviour must stay exactly the same.

The tab-label method starts by turning a box index `b` into an ephys tab index through `GetEphysTabIndexFromBoxIndex`. It returns early if that index is negative. If the index is at or past `debugTabs.TabPages.Count`, it shows a warning, but only while the box's world is active, and then returns. Otherwise it uses the same index to set the text on `channelTabs`, `settingsTabs`, `statusTabs` and `debugTabs`. The name `TP_I` carries none of this. It is unclear what it abbreviates, and the comment about all four tab controls sharing one index has to use that opaque name too. I want to rename it to `tabIndex` everywhere in the method, including that comment, so the comment reads naturally.

`setUnitAbsentMenuItem(bool v1, bool v2)` has the same problem. When `v2` is true, all four menu items are disabled whatever `v1` is. When `v2` is false, each item's `Enabled` is set to `v1`. So `v1` is the requested enabled state, and `v2` overrides it. I plan to call them `enabled` and `usvMode`. The first name follows directly from the body. The second is an inference. Other code in the project already disables things under the `USVmode` preference, and the display-buffer property is getting the same rename from `emulate` to `usvMode`. Before I settle on it, I still need to check every caller of `setUnitAbsentMenuItem` and confirm that the second argument is always derived from that preference. If any caller passes something else, the name has to be more neutral.

I am not changing the signature, the parameter order, or any logic. A wrapper or a new overload would only add surface for no gain, and swapping the parameter order would silently break positional callers. Parameter names in C# can matter to callers that use named arguments, so I need to search for `v1:` or `v2:` at call sites and update any I find. Related renames in the page-group check (`groupSize`, `position`, `groupStart`) and the sample-rate and chunk code (`perChannelRate`, `channelCount`, `interleavedRate`, `chunkMs`) follow the same idea. Each of those should stay a pure rename that leaves every expression the same.

Because nothing behavioural changes, a test should confirm that nothing moved. A negative tab index leaves the labels untouched. An index equal to the tab count takes the warning path. A valid index yields "Clusters", "Rasters", "LFP" and either "USV" or "Spikes" followed by the status suffix. For the menu helper, usvMode true disables all four items even when enabled is true, and usvMode false mirrors enabled onto each item.